The top menu's back button in the main menu does nothing when clicked, and inventory screens have no small case icons to show. Back should return the player to the screen they came from, or home, so the new home hub is navigable.

Right now the scene builder creates the top menu's back button with a null click handler, so clicking it has no effect. It is also created inactive, as the final false argument shows, and something else turns it on. MenuController now keeps a history stack, and its GoToBack pops the previous screen or falls back to HOME. So the fix is to wire the button's click to MenuController.instance.GoToBack(). I look the controller up at click time rather than taking a reference while building, because MenuController is a singleton that may not exist yet when the top menu is built.

Separately, the inventory controller gets a caseSmallIcons array. It is loaded like caseIcons, four entries keyed by CaseTypes, using "case_small_" art names that still need a check that they exist. A test should click into gangs, map and garage from home, then press back, and pin that home is active again and the screen left behind is hidden.